The UI views no longer build against the current keypad key names. The add-general-station screen binds its record/update GPS location button to the zero key, and that binding has to keep working so users can still reach GPS capture from the keypad.

Right now the add-general-station view creates its GPS button only when FrameworkSettings.GpsMode is Manual or ViewModel.Gps is already set. The label depends on whether a fix exists, and the shortcut is KeypadKey.Zero. The keypad enum probably now calls that key Numeric0, so this reference no longer compiles. The other views hit the same problem with different names: None becomes Undefined, Open becomes Select, and Delete becomes Backspace. I could add compatibility aliases to the enum, but that would keep two names for one key. Changing the call sites keeps the code matched to one vocabulary.

Here I only swap the key. The visibility condition, the label choice, and the GpsWaitForPositionView callback stay as they are, including the handling of a null record. Other files need matching edits: KeypadKey renames, StationType.Open becoming OpenWater, and the ComboBox named argument. I still need to check the remaining files for the old names. A test should confirm that pressing the 0 key on this view opens the GPS wait popup.